The BBOX clamping code for ArcGIS Online map requests is hard to read. In both places where it runs, the constants called "latitude" hold the ±180 longitude limits, and the ones called "longitude" hold the ±85.0511287798 Web Mercator latitude limits. A comment has to warn readers that the names mean the opposite of what they say. Some comments and an Obsolete message also carry bare ticket references that mean nothing to anyone reading the file. The names and comments should describe what the code does, and request behaviour must stay exactly the same.

There are two places that rewrite a BBOX in an outgoing map request URL. One is the handler that has the "Despite the names…" comment. The other is `Backlayer_SendingWebRequest`, which is marked Obsolete and hooked to `overlay.SendingWebRequest` with warnings 612 and 618 suppressed. Both find "BBOX=", take the text up to the next "&", split it on commas, and parse the values with the invariant culture. Index 1 is bottom and index 3 is top. They then clamp `right` against `upperLimitLat` (180) and `left` against `lowerLimitLat` (-180), and clamp `top` and `bottom` against `upperLimitLong` and `lowerLimitLong` (±85.0511287798). So the x extents are limited by constants named for latitude and the y extents by constants named for longitude. The numbers are right and the names are backwards. The first copy admits this in its comment, and the second copy gives no warning at all.

This is a naming fix only. The fix is to swap the identifiers, not the values. `upperLimitLong`/`lowerLimitLong` become 180/-180 and `upperLimitLat`/`lowerLimitLat` become ±85.0511287798. Each comparison then uses the constant whose name fits the axis: right and left against the Long limits, top and bottom against the Lat limits. I considered leaving the names alone and making the warning comment stronger. That would keep the trap, and the second copy, which has no comment, would stay misleading. Because every use of these constants sits inside these two methods, renaming both copies together is low risk. In the first copy, I'll replace the "despite the names" comment with one that just says which limit clamps which axis and that 85.0511287798 is the Web Mercator latitude limit.

I thought about folding the two copies into one shared helper, since the clamping logic is the same. That changes structure, and the Obsolete handler is clearly meant to stay a separate, marked workaround. So I'll leave both methods where they are and make the same rename in each, so they still match.

The other cleanup is removing ticket tags that say nothing about the code. I'll drop the bare "//VE-50138" line in `CreateWebProxy`, remove the "MP-674" reference from the note above the `SendingWebRequest` subscription, and remove it from the Obsolete message on `Backlayer_SendingWebRequest`. The Obsolete message text only shows up in compiler warnings, and those are suppressed by the pragma at the subscription site. Changing the wording therefore does not affect the build or runtime. The attribute stays, so the warning ids still apply.

I need to be careful not to change behaviour. Each comparison operator and direction must stay the same (`>` against the upper limit, `<` against the lower limit). The constant values must stay the same. The output order `{left},{bottom},{right},{top}` and the invariant formatting must stay the same. The URL substitution and how `e.WebRequest` is recreated are not part of this work. If I swap a name and miss one of its uses, the code may still compile but will clamp x to ±85 or y to ±180. That is the main risk, so I'll check every reference in both methods.

A test should feed a URL whose BBOX goes past the limits on all four sides, such as x beyond ±180 and y beyond ±85.0511287798. It should assert that the rewritten BBOX has x clamped to exactly ±180 and y clamped to exactly ±85.0511287798, in the left, bottom, right, top order. A second case with values already inside the limits should come back unchanged. Running these against both handlers confirms the rename left the results exactly as they were.